The ranked-fights refresh helper is called UpdatedRankedFights, a past-tense name that reads like a flag or event rather than an action. Give it a clear imperative name everywhere it is defined and called, with no change in behaviour, so the code reads naturally.

Today the private async method UpdatedRankedFights(bool syncAgain) recompiles the ranked fights on the UI. In this file it is awaited in three places. One is right after the grid's first row is selected. Another runs when the dialog returns OK, and it passes false. The third is ButtonSyncRankedFights_Click, which passes true. The name suggests a state, not an operation. I want UpdateRankedFights, which matches the imperative verb style of the other methods.

The form's code is spread over several partial files, so this rename has to happen together with the definition and with the other call sites in the sibling files: the result-registration path and the cancel-fight path. Otherwise the build breaks. Each call must keep its argument exactly as it is, true or false, so which calls sync and which redraw from the cache stays the same. No test is needed beyond a clean compile and the sync button still working.